The OLBCustomerCentralClient code carries compiler noise: results are assigned to locals that are never read, and there are redundant casts and roundabout expressions. The code should say only what it does and build cleanly, with no change in behaviour.

In the account update and refresh methods, the result of CCParser.GetResponse is stored in allAccountsResponse and refreshAccountsResponse, and neither local is ever read. The calls themselves still matter. GetResponse presumably throws when the service returns a failure, and those exceptions reach the surrounding CCExceptionBase catch blocks. So I keep both calls and drop only the assignments. Removing the whole statement would silently skip that error path.

The same pattern shows up elsewhere in the namespace. An unused CCWSResponse from SendRequest goes the same way. Casts that add nothing go too: the (string)null, the double cast through object, the IClientChannel cast on InnerChannel, and the (Decimal)(-1) initialisers. The midnight TimeSpan arithmetic collapses to DateTime.Now.Date, which gives the same value.

I should confirm that every edit still compiles to the same overload and produces the same values. A test should pin down two things: failure responses from update and refresh still surface through the existing catch handling, and logon_start_date still formats as today's date at midnight.